When a store's P1020 parameter (days after sales audit during which returns are allowed) is set to "-1", the return check still applies a day limit, as if -1 were a real number of days. Setting it to "-1" should switch that limit off, just as leaving it blank does.

The guard before the days calculation is meant to skip the calculation when P1020 is not configured. It ORs a non-blank check with an equals "-1" check. Since "-1" is never blank, the second part adds nothing. Any non-empty value, -1 included, goes on to GetInt32, and -1 gives days_len = -1 * (-1 - 1) = 2, a positive offset for a value that is meant to disable the limit. The right condition is non-blank AND not "-1". With that, both blank and "-1" leave days_len at its initial 0.

I'm keeping the string comparison rather than parsing first, so the change stays small. Values such as "0" or other negatives still go into the calculation, and I still need to look at how later code reads days_len == 0, to make sure it means "no limit". Tests should cover P1020 "-1" and blank, which should both skip the calculation, and "7", which should give days_len of -6.